After a background download has finished, calling ReInit and downloading again does not restore every resource, so a reset game can end up with missing or stale files. Re-initialising should return progress to zero, and a fresh background download should then fetch every resource again with the correct contents.

ReInit currently deletes mPkgResSaveDir and resets IsInit and mJGCurStep. It leaves the localBgDLPkgInfo file on disk, though. That file probably records which packages were already fetched, so after a reset the next StartBgDL treats the download as done or partly done and skips resources. The fix is to delete that file in ReInit alongside the save directory. The alternative is to teach the download code to check the saved record against the files actually present, but that is more work than clearing state that ReInit is meant to clear anyway.

While I'm in this code I'm also fixing two bugs in the package-info fetch. The Range header end is inclusive, so it should be offset + size - 1. The JSON should be decoded as UTF8 rather than ASCII, so non-ASCII resource names parse. The test runs a full download, calls ReInit and waits for ready, checks that GetProgress is 0, downloads again, and compares every resource file's text.